In Enemy.Start, the local multiplier that scales walk and animation speed is named `temp`, which says nothing about its purpose. Give it a name that describes what it does, so the speed setup for kendo and dodgeball is easier to read and safer to tune later. Behaviour must stay exactly the same.

Start multiplies walkSpeed by 1 and declares a local float set to 1. In KENDO or DODGEBALL state it multiplies animationSpeed and walkSpeed by that local times 3 and cuts setHurtCount to about a third. In every other state it multiplies both by the local alone. The value is a base speed scale, but calling it `temp` makes it look like scratch storage. Anyone adjusting pacing would have to work out what it is for. A name like speedScale states that intent.

This is a rename only. I keep the value at 1, the factor of 3 and the hurt-count arithmetic unchanged. I am not folding the literal into the expressions, because a named scale is the obvious place to tune later. The variable is local to Start, so nothing else needs updating. A test, if any, would check that speeds and setHurtCount come out the same in both branches.